The main menu and game-over screens have Play/Replay and "follow us" buttons, but nothing on the scene controller handles them. Pressing Play or Replay should hide whichever screen is open and start a fresh run. Following us on Facebook or Instagram should open the page and unlock that network's reward character. Other systems also need a way to end the run with a slower, visible delay.

The scene controller already has what a restart needs: CleanMenu, HidePanel for the animated canvases, the MakeSureGUIDisplayed coroutine and Init(0). It has no public entry point the buttons can call. I want one handler that serves both Play and Replay. It sets gameState to "Scene", cleans the menu, and hides menuCanvasAnim and gameOverCanvasAnim only if their GameObject is activeSelf, because either screen may be the one showing. Then it makes sure the GUI is displayed and calls Init(0). For the social buttons, Facebook sets wentToFBPage and goes through the existing OpenFacebookWeb coroutine. Instagram sets wentToInstagramPage and opens the URL directly. Each then asks characterManager to unlock its character, and I still need to check that those unlock methods exist there.

The current game-over path, guarded by gameState == "Scene", waits 0.168 seconds. Callers that want the death to play out first need a longer wait, so I'm adding a separate public method with the same guard and 0.68 seconds rather than changing the existing timing. Tests should cover three things. Replay from the game-over screen hides only that panel. A second game-over call after the state has become "GameOver" does nothing. Each social button unlocks exactly its own character.